Looking up cached data-dictionary reference data can throw an ArgumentOutOfRangeException when the cached entry's DdPath is longer than the requested key's DdRefPath. Cache hits also depend on the context object handle when they probably should not. Lookups should return the cached entry without crashing.

When dataCache.TryGetValue finds an entry, the code computes a substring of key.DdRefPath starting at its length minus ddRefData.DdPath.Length. If the cached DdPath is longer than the key's ref path, that start index is negative and Substring throws, even though the result (notUsed) is never used. The simplest fix keeps the expression but clamps the start at zero with Math.Max. That way a longer cached path just yields the whole ref path instead of an exception. Removing the line outright is another option, but clamping keeps the change small.

The comparer's GetHashCode currently also mixes in (int)key.DdContextObjectHandle. I'm dropping that so the hash rests only on DdObjectKind and DdRefPath, combined with the * 397 ^ pattern. The Equals in this comparer still needs a look. If it compares the context handle, the hash remains consistent, because equal keys still hash alike. If it doesn't, the hash now matches Equals. A test should cover a cache hit where DdPath is longer than DdRefPath and check that there is no exception. A second test should check that keys differing only in context handle hash the same.